In a training account, a deed tax (契税) source entered through its return cannot be taken all the way through. The existing test only checks that the return opens from its collection dialog. It does not check that a filled-in house transfer can be committed, or that the committed source then shows up in the tax list of CX003 with the right payable amount. Trainees need to enter a deed tax source, save it, and see it feed the declaration without a live tax bureau connection. That path should work offline and be covered by a test.

The current test, DeedTaxSourceOpensFromItsCollectionDialog, opens report 7300 through FormQSSYCJ's addButton_Click and asserts only that the current return's ID is 161001801. On the controller side, SourceQueries lists the source requests a training account answers locally, from HXZGSB10735 through HXZGSB10799. HXZGSB10842, the co-owner query, is not on that list. Committing a deed tax source probably sends that query. With no local answer, the commit for a demo account probably fails or hangs on the network. I need to confirm exactly where commit issues it.

The fix on the controller is to add HXZGSB10842Request to SourceQueries and answer it with an HXZGSB10842Response whose sbCxsgyrxxVO is an empty list. Training land and houses have no co-owners, so an empty list is accurate. Fabricating co-owners, or skipping the query inside the return, would put demo-specific logic into the form. Keeping it in the controller matches how the other training answers work.

The test should drive the return the way a user does. It sets the row 3 combo to "4"; that opens a house list dialog which has nothing registered, so it closes through ClosingPrompts. It then sets the transfer combos on rows 10, 12, 13, 14 and 20, the last to item 101191121. It fills the house number and address in row 3, 120 in cell (8,1), and 1000000 in cell (8,2). The code table for DM_GY_ZSPM needs a ZSL column with 0.03 so the return can compute tax. The test should pin 30000 in cell (12,1) before commit, and commit under ClosingPrompts so confirmation dialogs do not block. Finally it should send a 10735 request for zsxmDm 10119 to AnswerSourceRequest and deserialize the response. It then asserts that the row for 101191121 carries ynse 30000, which shows the committed source reaches the CX003 list with its amount.